With external links included in a site scan, links on the site's own pages to other hosts are stored but never crawled. Meanwhile, links on external pages would be followed further out. The crawl should fetch external pages linked from the site and stop there.

Today HandleLinks in the scanner enqueues a page's external links only when crawlingModel.IsInternal is false and _includeExternalLinks is set. That gate is backwards. An external page is only ever reached through a link on an internal page. Because those links are never queued, no external page gets crawled, and the IncludeExternalLinks option does nothing useful. The comment above the call describes the same wrong rule. I flip the condition to crawlingModel.IsInternal && _includeExternalLinks and rewrite the comment to match. This keeps the crawl one hop deep outside the site. I also leave the internal-link Enqueue as it is, so internal links found on external pages are still not followed.

The test needs a second host that serves real pages. localhost on the same listener works as a host distinct from 127.0.0.1. The root page links to localhost /out, and /out links on to localhost /further. With IncludeExternalLinks on, the crawled keys should be exactly the root and /out. /further must be absent, and that pins down both directions of the rule.